Synchronize in SqlSync does not apply anything today: it only checks whether synchronizing is possible. It should turn each problem that has a non-Skip solution into SQL, run it on that problem's destination, and report whether every such statement ran.

Right now Synchronize calls CheckSynchronize inside a Try with an empty Catch and does nothing else, so the solutions the user picks are never applied to the destination. The pieces I need already exist. ProblemToSqlProxy.Create gives a proxy for a SyncProblem, GetSqlString gives its script, and each problem's Destination.Connection.DBHelper can run that script with RunNonQuery. I loop over Problems and skip any whose Solution.Type is Skip. I run every other problem rather than stopping at the first failure, and I keep one allRan flag as the result. A problem counts as failed if Create returns Nothing, if its SQL is Nothing or empty, or if RunNonQuery returns anything other than -1. DDL such as dropping a table returns -1, so -1 is what I treat as success.

If Validate has not run, Problems is Nothing. The loop then throws, the existing Catch swallows it, and nothing is executed. I should document that. A test against a fake IDatabaseHelper should check several things. Only non-Skip problems send commands. Success depends on the -1 result, so setting NonQueryResult to another value must make the result False. The other problems must still run after one of them fails.